Several test classes each spin up their own loopback HTTP server by hand. They pick a free port, start an HttpListener on it, and run a background loop that reads each request and writes an answer. The same boilerplate of about twenty lines is copied into the ranking, remote request and analytics tests, and the copies differ only in what they reply. Any fix to how these fake servers behave has to be made in every copy. I want one shared way for a test to stand up such a server and say only how each request is answered.

Right now the ranking test does the whole routine inline. It binds a TcpListener to port 0 on loopback to learn a free port and builds the URL from that. It starts an HttpListener on the URL, then loops on GetContext inside Task.Run. For each request it reads the body and writes one of two answers. A body containing "Action=Time" gets the countdown data, with the first call differing from later ones through l_nTimes. Anything else gets the ranking rows. The remote request and analytics tests repeat the same skeleton, differing only in whether they look at the path, the body or the raw URL, and whether they set a status code.

I'll lift the skeleton into a static helper on Game. It takes a function of the listener context and the request body that returns the answer string, and hands back the URL through an out parameter. Passing the context as well as the body matters. The remote request test sets StatusCode from the path, and analytics records RawUrl and returns an empty string. A body-only callback would not serve them. The helper returns the HttpListener so each test can still stop it and restore Host.UrlRewrites as before.

For the ranking test, the handler collapses to one conditional expression that keeps the same three answers. The l_nTimes increment stays inside the Time branch so only Time requests count. The using directives for Sockets and Tasks become unused and can go, while the helper's file gains them. Behaviour should be unchanged, so the existing assertions are the test. The winners popup must still appear on the first Time reply, and the reload must still come from the second.